The first field of the tuple that ParseResponse returns is named HOmegaStatus. It is documented as a "status byte". In practice it holds byte 4 of the reply, and on a successful reply that is the command the device is answering. The tests already compare it against TrupulseNanoCommand values such as SetPulseRate and GetPulseRate. The misleading name and comments make callers think they are reading a device status flag. The field, the local variable and the doc comment should say plainly that this is the echoed command byte. Behaviour must not change.

ParseResponse reads byte 4 into a local named hOmegaStatus and returns it as the first tuple element, HOmegaStatus. It does this in every branch after the validity check: frame-0 reply errors, the zero-byte rejection, the normal payload case and the fallback "Unknown response error". The comments call the value a status. The tests expect it to equal the command that was sent, so it is really the echoed command code, and 0 means the command was rejected, with the reason in byte 5 read through CommandCheck. That meaning is simple, and the unclear HOmegaStatus name hides it.

I'll rename the tuple element to Command and the local to command. The summary and the inline comment will speak of a "command byte" and a "command byte of 0", not a status. I'm deliberately not changing any logic. The order of checks stays the same: validity, then frame number 0, then a zero byte 4, then the normal reply. The payload copy from offset 5 with length `Length - 7` and the error strings also stay as they are. I considered returning the byte as a TrupulseNanoCommand enum instead of a raw byte. That would break the zero-rejection case, and probably any unknown codes the device sends back, so a byte with a clearer name is the smaller and more honest change.

Tuple element names are part of the signature callers see. The test helper Send declares its own tuple type, so it must be renamed to Command, and its asserts must read set.Command and get.Command. Any other callers that name HOmegaStatus still need a search and update. Positional deconstruction keeps working either way. The existing pulse-rate round-trip test already pins down the behaviour that matters, namely that the first element equals the command sent, so the updated asserts cover the rename.